The host's screen text reports music and ambiance changes, but it never mentions any other sound the content plays. An example is the idle sound of an outpost character. As a result, tests cannot check that the outpost plays its characters' sounds. The screen should list the other playing sounds whenever that set changes, and show "(none)" when nothing else is playing.

Right now Screen() compares AudioPlayer's Music and Ambiance with the cached _music and _ambiance fields and appends a line only when one of them differs. Any other FMOD event that is playing, such as the outpost placeholder audio playing MarcoOutpostIdle, never reaches the text. The outpost test wants to assert "  sounds: MarcoOutpostIdle" right after pressing Win Region, so the screen needs a sounds line that follows the same pattern.

I'll take the names from FMOD.Studio.EventInstance.PlayingNow and strip the "event:/" prefix from each path. I'll drop the current music and ambiance names, because they already have their own lines, and the blank shared AudioEvent, which would otherwise show up everywhere. I'll also Distinct the list so repeated instances don't repeat the name. The joined string gets cached in a new _sounds field, so the line only appears when the set changes, the same way music and ambiance behave. An empty set prints "(none)" so the screen shows when sounds stop. Because the cache starts as "", a screen with no extra sounds prints nothing at first. The test should pin down the exact line after entering the outpost.